Several map screens misbehave around navigation. The crew map keeps reading the GPS and storing fixes after it is closed, and its red proximity alarm never shows when a tracker the server knows is at the same place and height. Opening the Menu over a map, or leaving a map and opening it again, can stop it updating or show a server pin twice. Remember-me is also meant to keep the username on disk without the password. I want the UI tests to cover each of these, so the fixes can be checked and don't regress.

Today the crew map view model's constructor calls `Timer()`. `Timer` waits 5000 ms only when `_firstRun` is false, then calls itself again at the end with nothing that checks for cancellation. So once the page is gone, `Stop()` in `OnDisappearing` does not end the loop, and the loop keeps reading the GPS and writing source 2 rows. I plan to make `Timer` return early when `_ct` is cancelled, and to wait only when it calls itself. The test then has to prove the loop is really dead: after `back`, sleep 7000 ms so any cycle already running can finish, count the source 2 rows, sleep another 6000 ms, which is longer than one 5000 ms wait, and assert the count has not changed.

The alarm loop that colours the background walks `_pinList`, but that is probably not the list the server positions go into, so `isIn25` and the others are never set. Switching it to `_sPinList` should fix it. To test it, I upload a tracker at the crew's own position through `Network.UploadDataX` with a pressure worked out for 150 m against QNH 1020.5, so the height matches the fix already in place. Then I wait for `background #C70039`.

Both map view models stop in `OnDisappearing`, and the non-crew map also unsubscribes there. Xamarin raises Disappearing when a modal such as the Menu is pushed over them, so the map drops its handlers and stops while it is only covered. After that it no longer updates. The fix is to return early while the page's binding context is still on `App.Navigation.ModalStack`, and to also remove `Network.OnExternalPositions` once the page is really closed. Without that removal, the next time the map is opened it subscribes a second time and a server pin is drawn twice. I will cover this in `TrackersNearbyColourTheMap` by tapping Menu and then Back, waiting until `MapPage` is on top, and only then appending tube data and expecting the pins. In the sync test I will go back, pick Tube-G again, and wait for `MapPage`. After the "99" pin shows, I wait 500 ms, which gives a duplicate handler time to fire, and assert the screen holds exactly one match of `pin  "99" at`.

The fixture's `Reset` currently pops every modal in one main-thread block. That skips the per-page Disappearing that the back button would produce, so the new modal-stack check could leave handlers attached between tests. I will pop modals one at a time, each its own `Main` call. Because of that, the Bluetooth test should end only once `BluetoothPage` is back on top, so the next test does not start while a pop is still pending.

For remember-me, the login test should wait until `properties.json` in the app's data directory contains the username, and then assert that "skyhigh" does not appear in it. The file is written asynchronously, hence `Until` rather than a direct read.

Elsewhere, float parsing swapped '.' for ',' and relied on the current culture, so it only worked under a culture with a comma decimal separator such as hu-HU. I will parse with `InvariantCulture` instead, and the JSON test will also check en-US. The crew map's silent catch-all will log the exception message through `_common.Log` rather than swallow it.